Late in a run the game can fail when the ground sprite advances past the last one: the dirt index steps one beyond the sprite array, and the next recycle reads out of range, especially when slow motion repeats the final speed-up second. Separately, bomb 10 never appears after 180 seconds. Both should work: the ground should stay on its last sprite, and bomb 10 should be reachable.

ChangDirt increments indexOfDirt while it is below Dirts.Length, so it can end up equal to Dirts.Length. ChangeDirt then reads Dirts[indexOfDirt] on the next recycle, which is out of range. Slow motion can repeat the last SpeedIncressTimes second, so ChangDirt may be called more often than there are sprites. I could clamp or wrap inside ChangeDirt instead, but wrapping would cycle the ground back to the first look. Capping the increment at Dirts.Length - 1 keeps the last sprite and needs no change in the reader. The indexOfDirt == 1 branch still fires as before.

In GetRandomeIndexOfBomb, Range(0, 100) on ints never returns 100. The band after 180 seconds arms bomb 10 only for 100, so that bomb can never appear. Widening the range to Range(0, 101) makes 100 possible. The catch-all tests like "rIndex > 50" still cover the rest of each band, though every band's odds shift slightly because there are now 101 outcomes. A test should call ChangDirt repeatedly and check the index never passes the last sprite. With a fixed seed, a run past 180 seconds should eventually produce bomb 10.